Get_FunctionName_ProtoType in the basket-entry service can fail when called before anything has set up the shared data-access object. test_Execute_SP also overwrites that shared object on every call. Each method should work alone, whatever was called before and however concurrent.

Right now test_Execute_SP assigns a fresh DB_BasketArrayEntry to ODB inside its try block. ODB is probably a class-level field, since it is assigned there and not declared. Get_FunctionName_ProtoType creates no DB_BasketArrayEntry of its own. Its body, which still needs a look, most likely calls through that same field. So it depends on some earlier call having filled ODB in. If it runs first on a new service instance, it probably throws a null reference. Because the field is shared, two overlapping requests can also swap the object out from under each other.

I'll declare a local DB_BasketArrayEntry at the top of each method, before the try, and drop the field assignment in test_Execute_SP. The object lifetime then matches the call. I could just add a field assignment to Get_FunctionName_ProtoType, but that keeps the shared state and the race. Other methods in the class that touch the ODB field need the same review. A test should call Get_FunctionName_ProtoType on a freshly built service with no prior calls and expect no null-reference failure.